Several methods in this data-access class use local variable names that break the file's own naming conventions or describe the wrong thing. In the reader-to-JSON routine a plain string carries a StringBuilder-style prefix. The SQL execute routine keeps its return code in a member-style `m_` local. The MariaDB initialization keeps its table list in a misspelled variable. The SQL Server date rewriter calls the fragment it is replacing a "return" value. A few spots also have needless temporaries. I want these tidied so the code reads honestly, with no change in behaviour.

This is a readability cleanup, not a bug fix. The file follows a loose Hungarian style: `ls_` for local strings, `li_` for local ints, `lsb_` for StringBuilders, `l_` for local objects. In the routine that walks an IDataReader and builds JSON, `lsb_json` really is a StringBuilder. The column type, though, is a plain string taken from `GetFieldType(...).ToString().ToLower()`, yet it is called `lsb_colType`. I'll rename it to `ls_colType`. The switch on it stays exactly the same.

The method that parses an `execute ...` statement and calls either `Execute` or `ExecuteProcedure` keeps its result in `m_ret`. That name suggests a field, but it is a local int that starts at 0, is set to -1 when `Execute` throws, and otherwise takes whatever `ExecuteProcedure` returns. Renaming it to `li_ret` matches the rest of the method. Since it is a local, nothing outside the method can refer to it. I only need to make sure every assignment and the final return use the new name.

In `SetSQLServerDateadd`, `ls_ret` is not a return value at all. The method returns `ls_sql`. `ls_ret` holds the slice of the original SQL that gets matched and then replaced, first a `date_add(... day)` fragment and then a `date_format(..., '%y-%m-%d')` fragment. Calling it `ls_old` makes the `ls_sql.Replace(ls_old, ls_newsql)` lines read correctly. Both loops reuse the same variable, so both need updating. The substring offsets (+5 and +11) and the regex replacements stay as they are.

Some other spots are also worth tidying. `GetProcReader` declares a null `IDataReader`, assigns it from `base.GetProcedureReader`, and returns it; a direct return does the same thing. In the object-existence query builder, `ls_name0` and `ls_type` just copy `name` and `type` before the `string.Format`, so I'll pass the parameters directly. In `ExecuteProcedure`, the StreamReader is declared outside its `using` block. I'll declare it inside the `using` so its scope ends with disposal. I should check the rest of that block to confirm `sr` isn't used after the `using` ends. In `MariaDBDbInitializtion` the list `l_dbtablexs` becomes `l_dbtables`. The method name has its own misspelling, but it is public and virtual, and callers or overrides elsewhere probably depend on it. Renaming it would break the API, so I'll leave it.

A matching cleanup belongs in the JSON table serializer in the data namespace. There, single-letter `N` and `R` mark where the row count gets inserted later. They become `start` and `countOffset`, and the pointless `(int)0` cast becomes a plain `0`. `sb.Append(0)` still resolves to the int overload, so the output is unchanged.

None of this should change behaviour. Tests should lock down what the renames could quietly break. Run `SetSQLServerDateadd` on SQL containing both a `date_add(x, interval n day)` and a `date_format(x,'%Y-%m-%d')` and check the `dateadd`/`convert(char(10),...,102)` output. Check that the execute-string handler returns -1 and sets `Errmsg` when the plain `Execute` throws. Confirm the serializer still inserts the row count at the right spot in its header. The JSON reader output and the object-existence query text should be identical to what they are now.